Unequipping the submachine gun can throw a null reference error two frames later when no twin gun was ever spawned. The deferred cleanup should skip disposal quietly in that case, so unequipping never errors whether or not a twin exists.

On unequip, the weapon drops the IK hand weight, unsubscribes MyOnUpdate, and schedules a frame-timer action two frames out. If equiperData.parent_instanceid is non-zero, that action casts couple_gun to IDispose and calls Dispose. When couple_gun was never spawned, the cast yields null and the call throws inside the timer callback. The same happens if the object does not implement IDispose. Probably the twin is only created on some equip paths, so a non-zero holder id does not promise a twin.

The smallest fix is a null-conditional call on the cast result, which covers both a null field and a failed cast. I could instead add a couple_gun check to the existing if, but that would still throw on a failed cast. I also keep the holder-id condition as it is and widen the comment to mention the no-twin case. A test should unequip with a non-zero parent_instanceid and no twin, then step two frames and check that nothing throws. It should also check that an existing twin is still disposed.